Grid cells backed by a dynamic-choice property behave the wrong way round. A cell is read-only when choices exist and editable when there are none. Asking a cell for ReadOnly before its state has been set throws instead of answering. Cells should be editable when choices are offered, read-only when there are none, and editable by default until their state is known.

Today the ReadOnly getter returns isReadOnly.Value. isReadOnly is a nullable that only gets a value from the setter or from DataBoundItem, so querying ReadOnly before either has run throws. In the IDynamicChoice branch, the code sets isReadOnly = choice != null. This locks exactly the cells that have a list to pick from and leaves open the ones that have nothing to offer. The old comment says this only "follows the code as written", so the behaviour is not deliberate.

I am flipping the condition to choice == null. I am also making the getter return isReadOnly.HasValue && isReadOnly.Value, so an unset state reads as editable rather than throwing. I prefer this to forcing DataBoundItem to run first, because grid code can probably query ReadOnly at arbitrary times. Both comments need to be updated to match. Tests should check four things: ReadOnly on a fresh cell returns false, null choices give a read-only cell, non-null choices give an editable cell, and an explicit setter value still wins.